Every look-up in the deal entry service (product names, product code and currency, FC codes, customer account-holder data, portfolios, latest note deal number, scheme and product details) opens its connection through the DEAL database key. The data these look-ups read lives in the shared common database. The product queries already name that database explicitly in their SQL. Every look-up should connect through the common database key so the service can be hosted and exercised end to end against the database that actually holds these tables, functions and procedures.

Each method in this class follows the same pattern. It builds a StringBuilder of SQL, gets an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DEAL), runs the query, and hands back a table, a scalar, or the first value via FirstValueOrDefault. None of the methods differ in how they pick the connection. Only the SQL changes from one method to the next.

The connection choice does not match what the SQL expects. The product code and currency queries prefix their table with PELRORIO_DBN.Instance().CommonDBName, so Product_Maintenance belongs to the common database. The other queries name their objects without a database prefix: common_data, the customer account-holder columns (AH_Doc_ID, AH_Doc_Type), [dbo].[GetLatestNoteDealNumber](), the portfolio function that takes @CustId and @Ccy, and the scheme/product/note master join. Those names resolve against whatever database the accessor opens. Going through DBN.DEAL ties every call to a separate key. That key probably does not point at the database where these objects live, and it may not be configured at all where the service is hosted. The sibling file in this service is also being moved from LogDestination.File to LogDestination.DISKFILE. That suggests the service as a whole is being brought into line with the names the shared libraries expose.

I am switching every GetAccessor call in the class to DBN.CommonDBName. One alternative is to keep DEAL and add a CommonDBName prefix to every unprefixed object. That would touch each query, including function and procedure calls, and still leave the service dependent on a DEAL key being configured. Another alternative is to map DEAL to the common database in configuration, but that hides the real dependency. Using one accessor for the class keeps the pattern uniform, and the already-prefixed product queries keep working unchanged, since naming the database you are already connected to does no harm.

There is an edge case in the unqualified calls. GetLatestNoteDealNumber and the portfolio table function now execute in the common database's context. I still need to confirm those objects exist there, and that nothing else in the service or its callers expects a DEAL-specific object. The behaviour of the LIKE look-ups is not part of this change. The search text is still escaped with EscapeLikeValue, wrapped in '%' on the server side, and only the first matching row is used. An empty result still gives "" for the code and currency look-ups. The table-returning look-ups return nothing, which reaches the client as nil.

Beyond this class, the sibling file's log-destination rename has to land in the same change, or the service will not build against the current enum. I also need to check that the hosted service configuration supplies the common database key. The hosting test fixture needs to route this accessor to its fake data, so that rows seeded for Product_Maintenance, common_data and CustomerDetails are visible to these queries.

Tests should call the service over webHttp the way the host exposes it. For GetProductname, the test should check the trimmed description column and that an empty table comes back as nil. For GetProductCode and GetCurrency, it should check that the first match wins, that an empty result gives an empty string, and that the SQL text and the escaped parameter appear as expected, for example underscore and percent bracketed. For Get_FCCode, the test should confirm it filters to FC codes. For Get_custdata, it should confirm only the requested customer's documents come back, and nil for an unknown customer. The portfolio and note-number calls should be exercised too, so that their objects are reached through the same accessor.